When two rain channels (csiCanalePluviale) each name the other as their recapito, asking either one for its served surface recurses without end and the program overflows the stack. Such a loop should be handled, and each channel's contribution should be counted once.

Today getSupServita adds up the slab surfaces, then walks every channel of type esob_canale_pluviale. It skips only the channel whose Nome equals its own. For each channel whose Recapito equals getLinkName() it calls getSupServita again on that channel. If A drains into B and B drains into A, each call comes back to the other, and nothing stops it. Longer cycles such as A→B→C→A loop the same way. Skipping only itself guards against a self-loop and nothing more.

My fix is to pass a list of link names already summed. It is an optional parameter, so existing callers still compile. Each call adds its own link name at the start. Before recursing, it skips any channel already in the list. The list is shared along the whole walk, not copied per branch, so each channel is counted at most once. That is fine for a drainage tree. A similar getSupServita elsewhere needs the same treatment. A test should build two channels that drain into each other and check that the call returns a finite sum.